The affinity-analysis model no longer builds against the current shared enumeration definitions. The members it names for annotation roles, annotation types, MST state and the concentration comparison mode are gone or renamed. The model has to build again and keep its behaviour. It should still pick up the dilution series, target and ligand annotations from a capillary. It should still accept only completed MSTs with exactly one annotation per role and one allowed concentration type. Changing the ligand concentration should still raise its change notification only when the value itself differs. Nothing else should change.

Right now this model class refers to enumeration members by names the shared definitions no longer have. It reads the three capillary annotations with AnnotationRoles.DilutionSeries, ConcentrationsTarget and ConcentrationsLigand. It rejects any candidate MST whose State is not aBase.States.Valid. It allows only the mol, pct and None values of AnnotationTypes as the shared concentration type. In the LigandConcentration setter it compares with ConcentrationComparison.CompareValue. None of these members resolve any more, so the class fails to compile. This is a rename and nothing else. The logic around each reference is fine.

The renamed enums in the fake-data builder give me the new names. Roles are now lower case: dilutionseries, target and ligand. The completed MST state is States.Completed, and the fake MST now sets it. Concentration annotations use AnnotationTypes.mM, and the dilution series uses text. For the comparison mode, BaseValueOnly keeps the setter's comment true, since only a change in value raises LigandConcentrationChanged and other differences are stored silently. I'll check in the Concentration type that BaseValueOnly really ignores the unit and compares only the base value, as CompareValue did.

The riskiest part is the allowed-type list. I plan to replace mol, pct and None with mM, gL and dimless. That the new members mean the same as the old ones is my reading, not something I have checked. So I still need to look at the AnnotationType definition. mM should be the molar type, gL probably stands where pct did, and dimless is the unitless case. If that mapping is wrong, IsValidMstForAffinityAnalysis will quietly accept or reject the wrong capillaries, which is worse than a build error. The comment above that check still says mol, pct or None, so it should be updated too. The same care goes for Completed against Valid. The surrounding comment speaks of a "valid state", and the fakes now build MSTs with Completed, so the gate has to match.

I'm not changing the structure of anything. The alternative would be a mapping layer or string-based role lookup to absorb future renames. But the rest of the codebase already uses the enum members directly, and a facade here alone would not fit the other files. Calling the members directly keeps this class in line with the fit-equation and fake-data code that is moving at the same time.

The edge cases stay as they are. The lookup in the constructor path still takes FirstOrDefault for each role and uses the result with no null check. That relies on the validity gate having required exactly one annotation per role, so the role names in both places have to match exactly. A mismatch there would turn a filtered-out capillary into a null dereference. Two more checks also need the same role names on both sides. The check for mixed or opposite annotation types goes through target and ligand. The NaN check on the ligand's NumericValue reads the container annotations with the ligand role.

For tests, the fake builder is the natural fixture. An MST it produces, with state Completed, one annotation each of dilutionseries, target and ligand, and mM on both concentration annotations, should pass IsValidMstForAffinityAnalysis. Its caption, dilution-series id and concentrations should then be read correctly. Tests should also cover the rejections. A second ligand annotation should be rejected, and so should target and ligand with different types, and a ligand NumericValue of NaN. Finally, setting LigandConcentration to an equal base value in another unit should not raise the change event, while a different value should.